The reader's method for reading a signed 32-bit number is called DeployIcon, which says nothing about what it does. The PNG chunk parsing code that uses it is hard to read and review. The method should have a name that plainly says it reads a signed 32-bit integer.

DeployIcon only casts ReadUInt32 to int, and its doc comment already says it reads a signed 32-bit number. The name is misleading, though. The PNG parsing loops call it for the chunk length and chunk type, and in the IHDR case for width and height, so a reader of that code can't tell these are plain integer reads. I'm renaming it ReadInt32 so it matches the existing ReadUInt32. I'm not adding a new method and keeping a forwarding alias, because that would leave two names for one behaviour. The body stays the same. ReduceTemplate has a similarly unclear name, but I'm leaving it out of this change to keep the scope tight.

The method is internal, so every caller is inside this project. I need to update the call sites in both PNG-reading files: the chunkLength/chunkVariant and m_Width/m_Height reads in one, and the length/chunkType and width/height reads in the other. Then I'll search the project for any other callers. Behaviour doesn't change, so a successful build plus the existing PNG decode tests should be enough. A useful test would check that IHDR width and height still become the expected Columns value and image dimensions.